The method in the Presentation helper that splits a path into a stack of components copies its path parameter into a redundant local before looping. The copy adds clutter without purpose. Tidy the method so it works on the parameter directly, with the output unchanged for every input.

The method builds a Stack<string> of path components. It assigns path to a local p and loops while p is not null or empty. Each pass pushes Path.GetFileName(p). When that is empty, which the comment says means a trailing backslash, it pushes Path.GetPathRoot(p) instead. Then it moves p to Path.GetDirectoryName(p). The parameter is never read again after the copy, so the copy buys nothing. C# passes strings by value, and reassigning the parameter cannot affect callers.

I rename every use of p to path and drop the declaration. I considered keeping a clearer local name instead, but that is still an extra variable for no gain. The edge cases behave as before: a null or empty input returns an empty stack, and a bare root like "C:\" still pushes the root through GetPathRoot. A test should pin a few representative paths, such as a plain path, a trailing-separator path, a root alone, and an empty string, to the exact same component stacks as before.